The battery caching helpers are written as extension methods on IBattery, so they show up as if they were members of every battery object. That muddles the battery's public shape and can clash with battery classes' own members. They should be ordinary internal helpers that take the battery as an argument, with caching behaviour unchanged and all call sites still working.

CacheGetOrUpdate<T> and CacheUpdate are declared with "this IBattery b". Any IBattery in scope therefore offers them through member lookup, and the body calls b.CacheUpdate(...) in that form. Neither helper really depends on the battery. CacheUpdate never reads b and only does an AddOrUpdate on the shared _cacheMapBattery keyed by (device name, design capacity). CacheGetOrUpdate only passes b on. Freshness comes from the global _lastBatteryDataRetrievalTick compared against expiryInterval, not from the battery. Presenting them as battery members is misleading, and inside battery classes that have similarly named caching methods they probably make it unclear which method runs. I am dropping the "this" modifier and calling CacheUpdate(b, ...) directly. I keep the IBattery parameter so the signatures barely change and every call site only needs its call syntax rewritten. Removing the unused parameter is tempting, but it is a wider edit than this needs.

Any callers elsewhere that use the b.CacheGetOrUpdate<T>(...) or b.CacheUpdate(...) form will no longer compile, so each one still needs a look and a rewrite to the static call. Behaviour should not change. Tests should confirm three things. A value returned within the expiry interval comes from the cache without calling the factory. A null factory result is not stored. After the interval has passed, the factory runs again and the tick is refreshed. The cache should be cleared between tests.